When a private room is created, the seed notice at the top of the game screen shows only "FRIENDMATCH_ALERT". It gives no stake. Players entering a friend match need to see the amount in play, so the notice should carry the stake next to the alert text, formatted compactly (for example "17.5M").

Right now the top notification (`_objTopNotification` on `GameSceneManager.gameUI`) sets `lbl_NotifLabel.text` to the bare "FRIENDMATCH_ALERT" key when a password-protected room (OptionType 8, password "4321" in this test) is seeded. The stake never reaches the label, so the notice says a friend match exists but not what it costs. The fix belongs in the code that fills the notice. It should append the room's stake after the alert key, abbreviated the way the rest of the UI probably shortens large gold values. I'd reuse that shortening rather than write a new one, so the notice agrees with the other displays.

The test then expects exactly "FRIENDMATCH_ALERT 17.5M" with `spr_NotifBg` active, which pins down a single space and the one-decimal "M" form. It also still checks that the background shows within the same wait. I should confirm that the test room's stake really works out to 17.5M, and check how whole millions and values under a million render.